Turning an EventEnum member into its tpEvento code should be one call on the enum, driven by the code already declared on each member's EventType attribute. A member without a code, or a value that is not a defined member, should give an empty string instead of throwing.

The helper already resolves a process type to an EventEnum and then asks for that member's tpEvento code. It also maps a tpEvento code back to an EventEnum. The forward lookup should read the EventType attribute on the enum field, so the code stays declared next to the member. A separate switch or table would repeat every code and drift as members are added. I reflect on the field named by ToString() and take the first EventTypeAttribute's Code, with inherit set to false.

The edge cases matter because the status filters now cast the history's TpEvento to EventEnum. A cast value that is not a defined member turns into a bare number through ToString(), so GetField returns null. I guard that and return string.Empty, and I do the same when a member has no attribute. Other callers of ChooseLogDocumentStatusEnumByTpEvento probably need the same cast and still need a look. Tests should cover three cases: a member with a code returns that code, a member without the attribute returns an empty string, and an undefined cast value returns an empty string without throwing.